The work status list in GridItem_WorkStatusList breaks when the territory has more than 10 field jobs. The field job array has a fixed size of 10, so an eleventh entry overruns it. Every field job the territory reports should show, however many there are.

Right now the list builder sets fieldWorkInfo to a fixed array of 10 and workInfo to a fixed array of 60. Both are indexed by i, which is a byte. In the field branch it takes the dictionary from NrTSingleton<Territory>.Instance.GetFieldWorkInfos() and walks its values, so past ten entries the array write probably runs out of bounds. The cause is that the array size has nothing to do with the source it is filled from.

The simplest fix is to reallocate fieldWorkInfo to tempFieldWorkList.Count right after fetching the dictionary, before the loop. Raising the constant would only move the limit, and switching to a List would touch more of the loop than needed. I'll update the comment so the 60 limit is stated only for the other jobs.

Two edge cases. An empty dictionary gives a zero-length array, which should be fine if the loop never writes to it. Because i is a byte, counts above its range could still wrap, so I need to check how i is incremented. A test should fill more than 10 field jobs and check that every row appears without an exception.